There is no check that a catalogue piece dropped over the room places furniture at the start's full 1920 by 1080 screen size. The catalogue should only take drops over its own page on the left. A piece let go at the screen's centre must land in the house, or users cannot furnish the room.

The catalogue panel sits on the left and should only claim a drop that is let go over its page. Anything released elsewhere, over the room, should become furniture in the house. The existing tests drive drags through the same helpers: `To3D`, `Drag`, `Line` with mouse commands, and `RunUntil`. None of them pins the screen to the real 1920 by 1080 start size. If the catalogue's drop area is measured against the screen, a wrong size or scaling could make it swallow a centre drop, and that would probably go unnoticed at other sizes.

I'll add a test that calls `EngineHost.SetScreenSize(1920, 1080)` and starts dragging "sofa01". It moves the mouse to 960 540, presses and releases there, and runs two frames between steps so hover and drag state can settle. It then waits until `House` reports exactly one furniture, checks that its resource Guid is "sofa01", and checks that no exceptions were logged.